The names in LevelManager's take-off and landing code point the wrong way. In the landing tilt, the value called playerPosX is really the model's Y rotation, playerPosY is its Z rotation, and zRotation is its X rotation. None of them is a position. In the take-off code, sq_2 and sq_3 give no hint of what each sequence does, so the comments have to explain them. Anyone tuning the landing tilt or the refill-then-take-off order can easily change the wrong axis or the wrong sequence. The names should match what the values and sequences actually are. Game behaviour must not change.

The landing code picks a tilt from the side of the screen the player is on. If player.transform.position.x is greater than 0 it stores -15 and 20. If it is less than 0 it stores 15 and -20. At exactly 0 it stores 0 and 0. It also sets a third value to -40 when the player's y is below 10, and to 0 otherwise. These three values go into new Vector3(zRotation, playerPosX, playerPosY) for playerModel.transform.DORotate. So the value named for the z axis lands in the X slot, the "PosX" value lands in the Y slot, and the "PosY" value lands in the Z slot. Nothing here is a position, and every name is off by an axis or by its kind. That is the whole problem. The arithmetic is fine, but the names make it look broken and invite someone to "fix" it into a real bug.

I'll name all three after the slot they fill: landingRotX for the climb tip-back, and landingRotY and landingRotZ for the side tilt. They then read in order inside the Vector3 constructor, and they sit next to the existing landingRot field, so it is clear they belong to the landing pose. I considered a single Vector3 local instead of three floats. That would touch more lines and change how the two private fields are shared. A plain rename keeps the structure exactly as it is.

The two private fields have no attribute on them, so Unity shouldn't be serializing them. Renaming them should not drop any inspector value. I'd still glance at the scene or prefab to confirm nothing relies on them. Because they are private, no other class can read them, and the only uses should be inside this landing method. zRotation is a local, so its rename stays within that method.

In the take-off path, sq_2 holds the crate refill plus the ad-reward fuel and health refills, and it runs GC.Collect in its OnStart. sq_3 turns on scoring, boasting and finally obstacle spawning. I'll call them refillSeq and takeOffSeq. The comments that currently spell out "sq_2 (crate refill and ad rewards)" and "Prepending an empty sq_2" need rewording to the new names, or they will refer to variables that no longer exist. The outer sequence sq and the landing method's own sq keep their names, because each is the single top-level sequence in its method and the name is not misleading there. The order of Prepend, Append and Play stays the same, so the refills still finish before take-off begins.

This is part of a wider naming cleanup in the same change. Other classes get similar renames, for example getRubyNum to savedRubyNum, defualtBoastInterval to defaultBoastInterval, and the CrateManager waits. None of them touches these LevelManager members, so nothing outside this file has to follow.

Since behaviour must be identical, a check should pin down the rotation target DORotate receives in each case. For x > 0 and y < 10 it should be (-40, -15, 20). For x < 0 and y ≥ 10 it should be (0, 15, -20). For x exactly 0 it should have zero Y and Z. On take-off, the check should confirm that refills still finish before obstacleSpawn turns true, and that an empty refill sequence adds no delay.